The camera's border-follow script cannot be built together with the shared direction values now used across the game scripts. It checks which way the player faces by comparing the player's numeric movement direction (1 for right, −1 for left) against the direction type, and that comparison does not work as written. The project has to compile again so the game and its automated tests can run. Border scrolling must still start only when the player faces the side that was crossed.

This script scrolls the camera when the camera target goes past `borderX` on either side of the camera's x position. It sets `moveScreenRight` or `moveScreenLeft` only if `playerControl.moveDirection` matches that side, and it clears the flag when the target falls back past the opposite border. The shared definition gives `Direction` the values Left = −1 and Right = 1 and says they match `moveDirection`. From the comparisons, `moveDirection` is probably a plain integer. C# has no implicit conversion between an enum and an int, so all four comparisons here, `== Direction.Right` and `== Direction.Left`, fail to compile.

I could turn `moveDirection` into a `Direction`, but it is probably used as ±1 in arithmetic elsewhere in the player controls, and that change would spread through other scripts. Comparing against the bare literals 1 and −1 would lose the meaning. Casting the enum with `(int)Direction.Right` and `(int)Direction.Left` keeps the intent readable. It also depends only on the enum values being exactly ±1, which the shared definition states. The four conditions otherwise stay as they are, including the strict `>`/`<` border tests. If `moveDirection` can ever be 0, neither side matches and no flag changes, same as before. Other scripts that compare `moveDirection` with `Direction` still need a check for the same mismatch. A test should walk the player right past the border and check that the camera follows, then step back facing left and check that it does not start scrolling.